The source-site editor misbehaves when its data source is rebound. Each rebind attaches another selection-change handler, so site details refresh several times per selection change. Leaving the channel-count or array-count boxes while no source site is selected also tries to rebuild details for a missing site, which can fail. Selection should refresh once, and validation with nothing selected should do nothing.

Right now, whenever the binding setup runs, the code fetches the manager for listSourceSites.DataSource from its BindingContext and subscribes sourceBindingManager_CurrentChanged. It never unsubscribes from the manager it had before. If the data source is reassigned, or the setup runs again for the same source, handlers pile up. I plan to detach from the existing sourceSiteBindingManager when it is not null, before taking the new one. That is simpler and more direct than guarding against duplicates inside the handler. The null check covers the first run, when no manager exists yet.

Both Validated handlers call the detail and grid-style updates without checking anything. Those updates probably read currentSourceSite, which can be null when the list is empty or has no selection. I am wrapping both calls in each handler in a null check on currentSourceSite. I am not adding the check inside each update method, because other callers probably already assume a site is present. I still need to check whether the ValueChanged handlers carry the same risk.

Tests should pin down three things. After repeated rebinding, one selection change calls the handler exactly once. Validating either numeric box with no site selected leaves the grids untouched and throws nothing. With a site selected, the details and grid styles still update.